The formula-evaluation classes share a base contract, and that contract's method, parameter types and argument-reading call are being renamed across the project. The two-argument function built on LoggingLevel still uses the old names, so it no longer overrides the base member or compiles. It needs to match the new contract while its results stay exactly the same.

Today AstBuilder passes a count of 2 to LoggingLevel, overrides HashSettings, and reads both arguments through GetStore with LeafCmplx80.Underlying. It casts each result to object[,] and then branches on whether the first value is a double. The shared evaluator types are being renamed everywhere: SortHelpers, ArrayWrapper, BaseClass, InsertMarker, CastTask, StopOption and MyEnum2 all get new names, and so do the override, the reader call and the mode value. With the old names this override no longer lines up with the abstract member, so the build breaks. The other function classes are getting the same edit.

I'm doing a pure rename. I could leave the old names as forwarding shims, but then two parallel APIs would exist, so I won't. The constructor count, both reads, the casts and the double check all stay as they are. The check is that the project builds and that this function still gives the same results for scalar and array inputs.